Several UI test classes each carry their own small helper for "tap this text, or the tappable thing around it": the challenge tests, the community tests, the ad/offer tests and the survey overview tests. The copies match text slightly differently and pick the target slightly differently, so the same gesture behaves inconsistently from suite to suite. I want one shared way of doing this that every suite uses. I also want the UI test classes cleared of plain model and server checks that don't belong there, so each suite stays focused.

The challenge tests have a private TapAround. It finds the first element whose text equals the argument exactly, then taps the last element up to and including it that is tappable and is either the element itself or shallower in depth. The community tests repeat this logic as TapAt, with a prefix match and an optional After anchor. The ad tests call it Open and use a substring match. The survey tests' OpenTile is different again: it takes the last tappable element before the label, whatever its depth. These are four copies of one idea with different matching rules.

I'll keep a single shared TapAround and delete the local copies. Every call site switches to it, and the community call for Follow passes After: "Fiona G.". The shared version therefore has to accept an After anchor. Its matching also has to work for all the callers: TapAt relied on a prefix match, Open on a substring match for icon glyphs like Play, and the challenge copy on an exact match. OpenTile's rule is looser than the depth rule, so I need to check that each overview label sits deeper than its tile. Otherwise a nearby button could get the tap instead of the tile.

While I'm in the challenge class, I'll also trim checks I don't want there: some of the Section assertions and the gap-marker test for RankingItems. Before dropping them I need to confirm they are covered elsewhere, and likewise for the server follow-rules test in the community class. The shared helper should be pinned by tests that show tapping a label inside a card hits the card, and that After finds the Follow that comes after Fiona rather than an earlier one.